Physics queries across the unit, bullet, missile and input code pass raw integer layer masks such as 65536, 131072, 16384, 2048 and 1024. Nobody can tell which layer is meant without working out bit positions. That makes the code hard to read and easy to get wrong whenever layers change. Each query should say which layer it targets by name.

In ViewUnitBullet, the wall check casts a 2-unit ray forward from the bullet with mask 65536. If the hit collider is not already in triggeredList, it raises UnitAttack against the parent View's model. Other move states and controllers use the same kinds of literals: 131072 for obstacles, 16384 for tower selection, 2048 for missile damage, and 1024 as GeBulin's block mask. Comments had to explain bit numbers. I'm replacing each literal with a cast from a named Layers enum (RoomWall, Obstacle, Defens, DefensMilitary, Military). Going through LayerMask.NameToLayer at runtime is the alternative, but it costs lookups and breaks silently if a string is misspelled.

The key risk is a value mismatch. Each enum member has to equal the exact mask it replaces, for example RoomWall = 65536. Behaviour must not change. A test should assert every member's value against the old literal, and a check should confirm that the project's layer names match. Stale comments that mention numeric masks need rewording as well.